Several UI classes carry misspelled member names: "Materail", "Specail", "Calculte" and "Recyle". In the rune attach panel these appear as the cost-materials field and the material item callback. Similar misspellings exist in the couple ring, batch process and card info panels. The misspellings make the code harder to search and read, and they keep spreading as people copy the names into new code. The wanted outcome is correctly spelled private fields, locals and methods in these UI classes. Behavior must stay exactly the same, and any names other systems depend on must not break.

In this rune panel the array of cost materials is stored in a private field named mCostMaterails. It is read in four places. The first is the attach click handler, which walks the array and checks each entry against ItemManager.instance.GetItemNumInBag. The second is the "materialItem" tips branch, which bounds-checks the parsed index against the array length before it creates the item. The third is SetMaterialItem, which sizes the grid from it, and the fourth is OnMaterailItemCallBack, the per-cell callback passed to UIHelper.InitItem from SetMaterialItem. The field is assigned from SuitManager's GetRuneAttachCostMaterails. There is also a comment noting that the field keeps its previous value when the rune tier is already met. That comment names the field too, so it should follow the rename, or it will point at a name that no longer exists.

The need is only about readability and consistency. Nothing here is broken at runtime. I want the names spelled correctly so that a search for "Material" finds every related member, and so new code stops copying the typo. The other panels that change alongside this one get the same treatment. UICoupleRing gets its selection index, OnSelectMaterail and RefreshMaterail fixed. UIEquipBatchProcess gets IsSpecailEquip, MoneyCalculte and a local recycle list fixed. UICardInfo gets its mMaterails field fixed.

The main decision is scope. I rename only members that these classes own: private fields, locals and private methods. I leave public or cross-class APIs alone, such as SuitManager.GetRuneAttachCostMaterails, GetRuneRecyleMaterail, CardMgr.HasEnoughMaterail and the Materails property on the card set data. Renaming those would spread into every caller and possibly into config or serialization bindings, which I would have to check one by one. That belongs in a separate, deliberate pass. So the calls to those methods keep their current spelling even where the result goes into a newly renamed field or local.

There is one thing I need to watch in this file. OnMaterailItemCallBack is passed as a method group into UIHelper.InitItem, so the callback and that reference must be renamed together. I also need to check that nothing else refers to the method by name as a string, for example through SendMessage or a serialized event binding. If anything does, renaming the method would silently break it. Before I commit I'll still search for string references to these members across the project. The "materialItem_{0}" object name and the "materialItem" click case are strings the click routing relies on, and they are already spelled correctly, so they must stay as they are.

Since this is a pure rename, the real check is that everything compiles and behaves the same. Clicking attach with missing materials should still raise a search tip for each missing item and should not send the request. Clicking a material cell should still show that item's tips. The material grid should be sized by the cost array, or come out empty when the array is null. When the rune tier is already met, the materials area should be hidden and the previous costs left untouched. A quick run through the couple ring, batch sell and card upgrade panels should show matching behavior.